When a user is assigned to a project, the confirmation message box says "Asignación satisfactoria" under the title "Éxito", but it shows a warning icon. A warning icon on a success message confuses users. The confirmation should show an informational icon so that it reads as a plain success.

After `aPIService.AssignUserToProject(pau)` returns, the code shows `Xceed.Wpf.Toolkit.MessageBox.Show` with `MessageBoxImage.Warning`, even though the text and title report success. The cause is the wrong icon argument. The fix is to pass `MessageBoxImage.Information` and leave the text, title, owner window and `MessageBoxButton.OK` as they are. I am not adding a custom dialog or changing the message wording, because only the icon is wrong.

Two nearby comments note that the server reply stored in `pau` is never read, and that `ShowDetailsFromProject` re-reads the cached project list, so the new assignment may not appear until projects are reloaded. Those are separate issues and I'm leaving them for now. Error paths probably have their own message boxes, and I still need to check their icons. The change is cosmetic, so a manual check that the success dialog now shows the information icon is enough. If there is a UI test, it should assert the icon type.